The loading-screen hint display can fail in two ways. Picking a random hint can occasionally index one past the end of the hints array. The line-wrapping helper throws when a hint has no space within the first 50 or 80 characters, which happens with long unbroken words or URLs. Hints should always show without an exception, and unbreakable text should wrap at the line length.

Right now the hint index is computed as (int)(Random.value*hints.Length). The comment already notes that Random.value can return 1, and then the index equals hints.Length, which is out of range. I'll use the integer Random.Range(0, hints.Length) in both the small-font and regular branches. Its upper bound is exclusive, so the result always falls in [0, hints.Length). That is cleaner than clamping the float result. The same pattern is being fixed in the direction picker elsewhere.

SplitLongLine takes the LastIndexOf(' ') within the first lineLength characters. When there is no space, that returns -1 and Substring(0, -1) throws. I'll fall back to splitting at lineLength. I'll apply the same fallback for index 0 (a leading space), because splitting there would give an empty first line and a remainder that is no shorter. The recursion on rest would then probably keep finding that same space at 0 and never finish. Forcing lineLength guarantees progress.

Tests should cover a string with no spaces longer than the limit, a string starting with a space, and normal text, which should still break at the last space. The doc comment also needs updating to describe the new fallback.